The protocol message classes in ZalvoLio.Cupid.Protocol can be written but not read. Properties such as latitude and longitude only have setters, and the classes don't fully satisfy IExtensible. Messages need to serialize and deserialize with protobuf-net, and callers need to read field values back.

Right now latitude and longitude in this class are set-only. Each one writes into _latitude or _longitude, and nothing reads those fields back. A protobuf serializer can't get values out of set-only members to write them, and application code can't read coordinates from a deserialized message. The class also holds a private extensionObject field but has no IExtensible.GetExtensionObject. If the class declares IExtensible, which the using ProtoBuf and that field suggest but which I should confirm, it probably doesn't compile as is.

The fix is a plain getter on each property that returns its backing field, plus an explicit IExtensible.GetExtensionObject that passes createIfMissing through to Extensible.GetExtensionObject(ref extensionObject, ...). That is the usual protobuf-net pattern. Implementing the interface explicitly keeps it off the public surface. The same gap exists across many sibling message classes, so they all get the same treatment. A round-trip test should check that nonzero latitude and longitude survive serialize and deserialize, and that the default 0 is handled.